The push-to-talk recorder leaks or gets stuck when something goes wrong. If starting a recording fails, the error is silently swallowed and the half-initialized recorder stays around. If stopping throws, the recorder is never released. Callers should learn that starting failed, and the recorder should always be freed so the next recording works.

Right now the start path catches every exception and does nothing, so `_recorderr` can remain non-null and unusable, and the caller thinks recording began. In the stop path, `Release()` and the null assignment come after `_recorderr.Stop()` inside the try. If `Stop()` throws, which MediaRecorder-style APIs do when stopped too early or in a bad state, the native recorder is never released and the field keeps a dead instance.

On start failure I want to release and clear the recorder and then rethrow, so the state is clean and the error reaches whoever called start. I'm rethrowing rather than swallowing because silence is what hides the failure today. Callers of the start method probably need a look to make sure they handle the exception. For stop, I'm moving the release into a finally block so it runs whether or not `Stop()` throws. The short pause and the swallowed catch stay as they are. Null-conditional calls cover the case where `_recorderr` was never created. Tests should check that a failed start rethrows and leaves the recorder null, and that a throwing `Stop()` still releases the recorder.